Opening the Yzwz game through the static ShowGame(machineNumber, unbonusCount, answer) entry point does not set the game up correctly. The UI's show logic expects a seat-verify response and reads the machine number from the current seat, not from loose arguments. ShowGame should open the game with the given machine, unbonus count and answer symbols properly applied.

Right now ShowGame forwards machineNumber, unbonusCount and answer as three raw arguments to UIManager.instance.AsyShowUI<YzwzUI>. As I understand it, showUI takes a SlotGameDoSeatVerifyResponse as its argument and reads the machine id from User.instance.seatData.CurrentSeatData, so those three values probably never land where the UI looks for them. I still want to confirm the exact parameter handling in showUI. Rather than adding a second code path to showUI for raw parameters, I'll shape the data the way the normal seat-verify flow does. I'll build a SlotGameDoSeatVerifyResponse, set unfull from unbonusCount and symbol from a new List<int> built from answer, set the machine id on CurrentSeatData, and pass only that response.

One side effect: ShowGame now changes the current seat's machine id globally. A null answer array would also throw when the list is built. A test should open the UI through ShowGame and check that the machine number, unfull count and symbols match what was passed in.